The note expression parser tests define their own private error listener class that only collects message strings from parser syntax errors. On the lexer side, the tests already use the production listener, NoteExpressionLexerErrorListener. So the parser side is checked by a helper that production code never runs, and lexer and parser errors are exposed in two different shapes. The tests should capture parser errors with the same listener the application uses, and assert on its errors in the same way as for the lexer. Then a passing test shows real error handling works.

Right now the Parse helper in NoteExpressionParserTests builds a NoteExpressionLexer and swaps its listeners for a NoteExpressionLexerErrorListener. For the parser it swaps in a private nested SyntaxErrors class derived from BaseErrorListener, which only appends msg to a Messages list. The happy-path test asserts that lexerErrors.Errors and parserErrors.Messages are both empty. The invalid-template test asserts that parserErrors.Messages is not empty. This split is the problem: the parser assertions exercise test-only code, so they say nothing about the parser listener the product actually attaches.

I'll delete the SyntaxErrors class and change the out parameter of Parse to NoteExpressionParserErrorListener. Parse will instantiate that listener before RemoveErrorListeners and pass it to AddErrorListener, mirroring the lexer setup. Both assertions then move from Messages to Errors. The lexer listener exposes Errors, so I expect the parser one follows the same convention. I still need to check that NoteExpressionParserErrorListener exists and has a parameterless constructor. It should also be an IAntlrErrorListener<IToken> that records errors instead of throwing. If it throws, the invalid-input test would fail before reaching its NotEmpty check. One alternative is to keep the local class and just rename Messages to Errors, but that doesn't fix the real gap.

The tests should pin down two things. A valid template produces an empty Errors collection from both listeners alongside the expected tree string. Each malformed template produces at least one parser error. Beyond a type and property rename, the test logic and templates need no other change.